When the notification email to the Octave notification address fails to send, the error escapes this method and interrupts whatever processing called it. A mail failure should not stop that work. It should be recorded so the caller can still tell that something went wrong.

The method reads the sender address from "Paie.Orchestra.AdresseNePasRepondre" and the recipient from "Paie.Octave.AdresseMailNotification". It then calls PaieOrchestraMail.SendMail under the Ciel brand with no protection. Any exception from the mail layer, such as an unreachable server or a bad address, goes straight up to the caller. The notification is only a side effect, so losing the surrounding work because of it is the wrong trade-off.

I'll wrap only the SendMail call in a try/catch on Exception and set exceptionCatchee to true instead of rethrowing. That flag is probably already the class's way of reporting caught failures, but I need to confirm where it is declared and who reads it. I catch the broad Exception type because I can't be sure which exception types the mail helper throws. The two configuration reads stay outside the try, so a missing setting still fails loudly. I'm not adding logging here, so the flag is the only trace of the failure.

A test should make SendMail throw and check two things: nothing propagates, and exceptionCatchee becomes true. A second test should check that a successful send leaves the flag untouched.